The event log on the single item view still uses the old filter field type and grid load mode names. The view should build again and keep showing, with columns and rows, only the log entries for the one record passed to Paint.

Right now the event log reload builds a filter with two equality conditions, EntityTypeCode and EntityObjectID. Both are typed UIFieldTypes.Number and filled with AddNumericValue from miEntityTypeCode and miItemID. It then loads "itDBEventLog" with LoadMode.Both. The grid load code now fills columns only for ColumnsOnly or ColumnAndData, and rows only for DataOnly or ColumnAndData. Both is not one of those values, so this call probably no longer compiles. Even if it did, it would fill neither columns nor rows.

I'm picking ColumnAndData because the other grids (notes, related documents, templates) reload that way. DataOnly would also lean on columns from an earlier call, and this grid only has one load. The two IDs are whole numbers, so Integer is the right field type, the same one the notes filter uses for the same field names. UIConditionOperator.Equal stays as it is, but it is worth a check, because the templates and notes files use Equals and EqualTo. A test should paint a known entity type and item ID and check two things: the columns appear, and only rows matching both values load.